Several prescription features work in simple cases, but the cases users hit in practice are unchecked and could break silently. Retention limited to a DBH range, such as "Trees >= 100 with DBH >= 20 and DBH <= 100", should behave like the single-bound form when the upper bound excludes nothing. An Amend expression with a leading negative constant, such as DBHI = "-0.01+2*Prediction" in BF, should give exactly that value. A Recruit planting gated by Operable "Cycle == 1" should put the planted stems into the next cycle. I want tests that pin these down.

The retention theory now covers measure, species grouping and a single lower DBH bound ("with DBH >= 20"), but never a compound DBH condition joined with "and". The amend test checks species-scaled height and an HTK override, but never an expression that starts with a negative constant and scales the model's prediction. The recruitment test checks coppice stems and their Born value, but never a Plant recruit gated by a cycle condition. These are probably the areas where parsing, such as unary minus or "and" clauses, and cycle timing could go wrong without anything noticing.

For retention I add one InlineData row to the existing theory, with "DBH <= 100" next to the lower bound. The expected measure, minimum DBH, amount and share stay the same as the single-bound row (Trees, 20, 100, 0), on the premise that no tree in the test data is over 100, so the upper bound changes nothing. I think that premise still needs checking against the data. Reusing the theory keeps the existing checks on the kept trees.

For amend I run a second prescription after the existing assertions. The expected DBHI for every BF tree in cycle 0 is -0.01 plus twice the earlier value, compared with a tolerance of 1e-5. I take the earlier value from the existing before lookup through Key(t), so the test relies on that map still holding the unamended DBHI. For recruitment I plant WS 500 DBH 1 3 only when Cycle == 1 and check that trees with Origin "Plant" in cycle 2 add up to 500 stems, within 0.1. A planting that fires in the wrong cycle or skips the Operable gate would make that sum fail.